When a turn begins, the game's fire music seems to get queued twice: once by the scripted per-turn checks and once by the turn logic itself. Starting a turn should start the music and queue it only once, so the music queue stays empty afterwards.

Right now game.OnNextTurn gets a list of per-turn checks from the sequence object, and CheckFireMusicSequence is one of them. NextTurn probably already checks the fire music on its own, so the same fire music check runs twice on a turn and can push a second copy into the MusicManager queue. I'll confirm in NextTurn that it really calls that check before relying on it. I'm dropping CheckFireMusicSequence from the OnNextTurn listener list and keeping the siren, low battery, final phase music and final gambit checks. I'll also note in the comment that NextTurn handles fire music, so nobody adds it back.

The other option is to drop the call from NextTurn and keep the listener. But NextTurn probably runs the check at the exact moment the turn begins, which is likely why it lives there. The listener list is the redundant copy. The test should wait until MusicManager.Instance.MusicAudioSource.isPlaying after the turn passes to player 2, then assert GetQueueLength() is 0.